Saving an edited sensor fails when the sensor already belongs to an area and the edit form leaves the area empty: the save hits a null reference instead of keeping the current area. Moving a stopped sensor to another area also puts it into that area's sensor list, even though stopped sensors should stay out of area lists until they are enabled.

In the save path, the first area check removes the sensor from its old area when CurrentSensor.Area is set and its AreaId differs from EditSensor.Area.AreaId. It reads EditSensor.Area.AreaId without checking that EditSensor.Area is set. The second check already guards both sides. I'll add the missing EditSensor.Area null check to the first condition, so an empty edited area leaves the sensor in its current area. That fits ModifySensor, which I understand keeps the stored mapping when Area is null. The other option, treating null as "clear the area", would remove the sensor from the list while the repository still maps it, so I won't do that. When the area does change, I'll still set CurrentSensor.Area, but I'll skip adding the sensor to the new area's Sensors when CurrentSensor.IsStop is true.

The sibling sensor view model has the same two checks, except that its second one does not check the current area for null, and needs the same fix. Its enable path should then add a sensor to its area only when it has an area and is not already in the list, because otherwise a sensor that was never removed could end up listed twice. Tests should cover three cases. First, a sensor with an area and an empty edited area saves without an exception and stays in its old list. Second, a stopped sensor moved to another area gets the new Area but does not appear in that area's Sensors. Third, enabling that stopped sensor afterwards adds it exactly once.